In the Stripe Android bindings, the 3DS2 service provided by the Velritec transaction module's companion factory cannot be used from managed code. The `StripeThreeDs2Service` interface has no invoker, so a Java instance it returns cannot be wrapped as `IStripeThreeDs2Service`. Apps doing 3DS2 authentication need this to work, and the payment-flow tests should cover it alongside the existing authenticator checks.

`IStripeThreeDs2Service` is declared as an empty partial interface, and its `Register` attribute names an `IStripeThreeDs2ServiceInvoker` type that does not exist yet. A managed call to `ProvideStripeThreeDs2Service` therefore probably cannot turn the returned Java handle into a managed peer, because the runtime has no invoker to build. `IGooglePayAvailabilityClient.IFactory` has the same gap. The fix is a standard internal invoker class for each interface: it validates the handle with `IsInstanceOf`, holds a global class reference as `ThresholdClass`, and frees that reference in `Dispose`. I am not adding any method wrappers, since both interfaces declare no members. Other empty binding interfaces may have the same gap and still need a look.

In the existing authenticator test in `StripePaymentFlowsTests`, I will call the companion factory's `ProvideStripeThreeDs2Service` with the `context`, `true`, and a fake `ICoroutineContext` from `FromJava.Make`. The test should check two things. The result must be assignable to `IStripeThreeDs2Service`, which shows the invoker wrapped the handle. `Vm.Calls` must record a `provideStripeThreeDs2Service` call whose `Args[1]` is `true`, which shows the boolean reached Java in the right position rather than being dropped or reordered. The existing assertions on `authenticate`, `found`, and `noOp` stay as they are.